The room entries on the interior result now expose their bounds and name through PascalCase members, in line with the naming used elsewhere. The interior-building code in GameFiles still uses the old lowercase member names, so it no longer builds. It needs to follow the new names while placing entities in rooms and fitting room bounds exactly as it does today.

Inside GameFiles, the local RoomAt helper walks res.Rooms, skipping the first, and returns the name of the first room whose axis-aligned box holds the point, with inclusive comparisons on all three axes. If no room matches, it falls back to the name of room 0, or to an empty string when there are no rooms. Later, a loop from index 1 reads each room's name to collect the entities placed in it and refit its bounds. All of these reads use min, max and name in lowercase. The room type's members have been renamed to PascalCase, so those reads no longer compile.

The only fix is to switch each access to the new names, Min, Max and Name. The comparisons, the Skip(1), the fallback to room 0 and the loop start at 1 stay exactly as they are. This is a rename, not a change in behaviour. It probably belongs to a wider naming pass, because other files are renaming members at the same time, so any other readers of the room record still need a check. A test should confirm that points on a box face still resolve to that room, that outside points fall back to room 0 or to an empty string, and that only rooms holding props have their bounds refitted.